On scanned pages, editing stops short. Users can click a scan piece and it shows as selected, but dragging, resizing or deleting it does nothing useful. A page whose text has never been recognised has no lines to click, so there is nothing to edit, and there is no way to have its text read from the view. I want the view to read the unread scan pages on request, with progress and cancel, and then report that lines and pieces can be edited. A selected piece should move, resize and delete like any other object.

Today the scan-editing part of DocumentView can find the scan background, select the smallest scan piece under the pointer, and open a line for editing when a recognised line sits under the click. Lines only exist once something has stored them in _scanLines under the page's scan key. Nothing here fills that store. A selected piece (_piece) is just a rectangle in Move mode, with no code that turns a move or a delete into a change to the document. So the selection looks usable but has no effect.

For reading, I'll add a public PrepareScanEditing(page, asked) that callers can run when the user asks or when a tool is switched on. It returns early if the page has no scan key or a read is already running; _readingScan guards against re-entry. Without an OCR licence it only shows the locked note, and only when asked. Otherwise it collects UnreadScanPages and asks OcrProvider for an engine. If no engine comes back, it shows the choice's Unavailable text. It then runs the work under BusyRunner, cancellable, with one progress step per page. Each page is recognised and planned through OcrService on the thread pool so the UI stays responsive. The page's lines go into _scanLines and its graphic pieces into _scanDrawings. I look up the scan key again after each page, since the page may have changed while the work ran off the UI thread. Any exception becomes a status message, and finally always clears the flag. Afterwards I bump _markVersion and call UpdateVisible so the overlays redraw. The closing note depends on the tool: the pieces note for Select, the ready note otherwise. It appears only when nothing is left unread and either the user asked or pages were actually read, so automatic calls stay quiet. The helpers and notes this uses (UnreadScanPages, OcrProvider, BusyRunner, HasOcrLicence, the three notes) still need a look to confirm they exist elsewhere in the partial class with these shapes.

For pieces, I'd rather not invent a separate drawing path. Instead, MoveScanPiece lifts the piece out of the scan into its own picture with Doc.LiftScanPiece and places it at the target with SetObjectBounds. Both happen inside one Mutate, so undo sees a single step, and the coalesce key lets a drag merge into one entry. After that the selection becomes an ordinary object and later edits take the normal object path. If Mutate fails, the piece stays selected and the method returns false. DeleteScanPiece clears the selection first, because the selection still refers to the piece, and then covers the piece with paper colour through EraseScanPiece.

Some references in this file also need to line up with names used elsewhere in the control. The status event is Status, line editing goes through EditLine, and the form-object kind is PdfObjectKind.Form, so IsScanBackground treats form objects as a possible scan background. The static brushes refer to Theme.Palette. Inside a control, Theme probably resolves to the inherited member rather than our class, so I'll write WindowsPdf.App.Theme.Palette in full.

The callers that route drag, resize and Delete to these methods live in other parts of the class and need checking. The window's OCR command may also want to share the provider.

Tests should pin down several behaviours. An automatic call with nothing unread shows no message. A cancelled run keeps the pages it already read. Moving a piece leaves one selected object at the target bounds, and undo restores the scan. Deleting clears the selection and changes the page. A form object larger than half the page on a scan page counts as background.